Discarding an incoming record from a merge view whose view name differs from its underlying table fails. The Baby_Medical_ID view is one example: the data is held under Person_Assigned_Medical_ID. When the merge staff discard a waiting baby's medical id from the Details screen, the staged row should leave the batch, as discards already do for other views.

DeleteMergeRow looks up the table for the merge view by drwMergeView.view_name. It does this in three places: in the overload that takes a one-row DataSet from the caller, in the Select against mdsMerge that finds the row to delete, and in the UpdateWithParams call that writes the delete with the batch_id parameter. For most views the view name and the table name probably coincide, so this works. For Baby_Medical_ID the data set comes back with a table named Person_Assigned_Medical_ID. The lookup by view name then finds no table, so the discard never reaches the staged row.

GetBaseDataBaseTableName(drwMergeView, True) already maps a view to its base table name. I'll use it at all three sites so they agree with how the data sets are built. I am not renaming tables in the data set, and I am not adding a special case for this one view, because the helper already covers the general mapping. I still need to check what the True argument selects, and whether other methods on Merger use view_name as a table key in the same way. The test should cover one case. Merge one baby, then import a twin so the batch waits for manual resolution. Send the imported Person_Assigned_Medical_ID rows as a one-row DataSet to DeleteMergeRow. It should return True, and the staging table should hold no rows for that batch.